When the NVR's device list changes and the camera list reloads, it is unclear whether the main form also rebuilds the single-camera display it set up at startup. A regression test should confirm that only the list reloads and the original display stays in place.

The existing test starts the form against the NVR, writes a device.xml with Front, Back and Side, and then checks three things: the camera list holds those three names in order, the remote copy of device.xml contains Side, and Front is selected. It says nothing about the form's "one" field, the SearchOne display. If a reload swapped that display for a fresh one, the test would still pass, and the form could end up with a duplicate or orphaned display.

I'll capture "one" by reflection right after Start, before the file is written. After the existing assertions I'll pump messages once more, so any queued work that might rebuild the display has a chance to run. Then I'll assert the field still holds the same instance. Assert.Same is the right check here because it compares identity, not equality. No production code needs to change for this test.